The "settings" links in several dialogs open the Einstellungen page, but the matching field never gets focus. Examples are the links beside the e-mail sender address and beside the update service. Each link should open settings with its own field focused, so users land right where they need to edit.

Each link handler calls Dialogwechsel with the Einstellungen dialog and a control name. The names passed today are "_settings" and "_updateService" here, and "EinstellungenStandardOrdner", "EinstellungenStandardEmail" and "EinstellungenStandardEmailEmpfaenger" in the Bausteine dialog. Elsewhere in Einstellungen there is a FocusControl("Email_Server_R") call. These names probably don't match any real control on the settings page, so the focus lookup finds nothing and the page opens unfocused. The fix is to pass the actual TextBox names: _txtEmailSender, _txtUpdateService, _txtXMLExportVerzeichnis and _txtEmpfaengerAdresse. I could add alias mapping inside Dialogwechsel instead, but that only hides the mismatch. Naming the real controls directly is simpler and matches how other targets are addressed.

All such call sites have to change together, and any other Dialogwechsel or FocusControl targets still need a look. A test should click the _lblEmail_Settings_Info link on the page and assert that _txtEmailSender on the main form is focused.